Updating a render file's progress by name and frame start sometimes does nothing: the WHERE clause misses the existing row, so start and endtime stay stale. These updates should reliably hit the intended row, and the stored start value should keep the type the rest of the code uses.

Two update methods look up a row with name = @name and fxbegin = @fxbegin, but they bind fxbegin as Convert.ToString(fxbegin). A third method binds fxbegin directly. So the cause is probably the column's affinity: if fxbegin is stored as a number and the column doesn't coerce a text operand, SQLite compares a number with a string and never matches. The UPDATE then touches zero rows, and ExecuteNonQuery raises no error. I'll pass fxbegin as its native value, the way the working method already does, rather than casting inside the SQL, which would hide the mismatch in every query.

In that third method, start is also converted to a string before binding, so it may be stored as text. I'll bind it natively there too. The two fxbegin methods still bind start through Convert.ToString, and that needs a look as well. A test should insert a row with a numeric fxbegin, call each update, and check that the row's start is set and, for the first method, that endtime is filled in.